The checklist view model gives the view nothing to bind to for choosing between the summary panel and the checklist panel. The view needs to show exactly one of them at a time and switch cleanly when the user moves between summary and checklist.

The view model already exposes the questions list, a checklist count and a `ShowSummaryCommand` RelayCommand. It has no bindable state saying which panel is currently visible. I want two read-only boolean properties, `IsSummaryVisible` and `IsChecklistVisible`, backed by private fields. I still need to check whether `_isSummaryVisible` and `_isChecklistVisible` already exist or must be declared. If they start at their default of false, neither panel shows until something picks one, so I should decide on an initial state, probably the checklist.

I could make each flag settable on its own, but then the two could get out of sync. Instead I'll keep them read-only and change them only through paired private `ShowSummary` and `ShowChecklist` methods. Each method sets both fields together and raises `PropertyChanged` for both, using the same expression-based `RaisePropertyChanged` style as the rest of MvvmLight. The summary command's execute, and some checklist counterpart, still needs to call these methods. A test should check that after each method exactly one flag is true and that notifications fire for both properties.